In the TCP receive loop of RunTcp, the local variable `tot` suggests a running total. It actually holds only the byte count from the latest Read call, while `recSz` carries the accumulated offset. Rename it so the loop reads correctly and future edits do not misuse it. Behaviour must not change.

RunTcp allocates a fresh message buffer of BLOCKLENGTH bytes for each telegram. It then loops, calling clientStream.Read into that buffer at offset recSz for the remaining BLOCKLENGTH - recSz bytes. The result of each call goes into `tot`, which is added to `recSz`. A zero result triggers StopOnConnectionLoss. So `recSz` is the real running total, and `tot` is only the count from a single read. The name says the opposite. Someone maintaining this could easily assume `tot` holds the accumulated length and test it against BLOCKLENGTH, which would break the handling of partial reads that the comment explicitly warns about.

I'll rename it to `bytesRead` everywhere it appears: the declaration, the per-telegram reset, the assignment from Read, the accumulation into `recSz`, and the zero check. The logic stays exactly as it is. Since it is a method-local variable, nothing outside RunTcp can reference it. A test is not strictly needed. If one exists, it should still show that a telegram split across several partial reads arrives complete, and that a zero-byte read still stops the connection.